When a tile collapses, its width is capped by a constant whose name suggests an animation duration in milliseconds, not a pixel size. The portal header's item-count visibility check uses the same constant. Changing the roll animation timing should never resize collapsed tiles, so collapsed width needs its own pixel cap.

Both collapse paths in TileWindow do the same thing. The startup path keeps the saved expanded size, and the toggle path saves the current size and position. Each then clamps Config.Width between 190 and CompactRollMs before calling DockCollapsedToNearestEdge. From its name, CompactRollMs is probably the duration of the compact roll animation, so the upper pixel bound is tied to a timing value only by accident. If someone tunes the animation, the collapsed width and the point where the item-count label appears both shift with it.

I'll use a fixed pixel cap of 280 in both clamps and in the portal count check (Config.Width >= 280). That keeps a collapsed tile no wider than needed to show the count. A named width constant would be tidier, but the literal keeps the three sites consistent for now. CompactRollMs itself remains for the animation. A test should collapse a very wide tile and check its width ends at 280. It should also confirm that narrower tiles keep their width above the 190 floor, and that the count text appears only at 280 or wider.